The RPC layer builder's Write method, and the related RPC and EPM builder and parsing code, are hard to read. The running write position has a different name in each file (endOfHeaderOffset, localStartOffset, id). In the RPC layer it keeps the name endOfHeaderOffset even after it moves past the header into the fragment body. There are also stray blank lines, a double space in the class declaration, and a "Header Fieldss" typo in a region name. Please make the naming and formatting consistent so the serialization code is easier to follow. The bytes each builder writes must not change.

RpcLayer.Write works out an Endianity from DataRepresentation.IntegerRepresentation. It then writes the header field by field, advancing a local cursor after each write. Version, PacketType, Flags1 and Flags2 come first. DataRepresentation, ObjectUuid, Interface and Activity each write themselves and return the new position. Next come ServerBootTime, InterfaceVersion and SequenceNum as uints, then OpNum, InterfaceHint, ActivityHint, FragmentLength and FragmentNum as ushorts, then AuthProto and SerialLow as single bytes. If FragmentData is non-null and non-empty, its bytes are copied one at a time. The logic is fine. The cursor's name is the problem.

The cursor is called endOfHeaderOffset. That name only fits at one moment, right after SerialLow is written. Before that point it is the middle of the header, and in the FragmentData loop it is past the header in the body. Someone reading the loop could think the body bytes all land at the header boundary. The sibling builder calls its cursor localStartOffset, and the EPM layer and its parser call theirs id, which reads like an identifier rather than a position. The low-level helpers, such as the three-byte data representation Write, already take a parameter called offset, and the comment there describes the return value as "offset + 3". So I will use offset everywhere. The alternative would be a more specific name for each stage, such as a header cursor and a body cursor. That would split one sequential walk into two variables for no gain. The code really is a single running position, so a single neutral name fits it best.

The rest of the work is in the same spirit. I will fix the "Fieldss" region typo and the double space in "RpcLayer :  Layer". I will remove the three empty lines at the top of Write and keep the comment about DataRepresentation controlling byte order, since that comment carries real information. In the sibling files I will join EpmInterface and its property name back onto one line and fix the one-space over-indent on the ReferentId and Object properties. I will also drop the redundant (byte) casts in the data representation Write, because byte0, byte1 and byte2 are already passed to the byte overload.

This has to be strictly behaviour-preserving, so the edge cases are about not slipping. Every increment must keep its width: sizeof(byte), sizeof(uint) and sizeof(ushort) in RpcLayer, and literal 1, 4 and 2 in the sibling. I will leave those forms alone rather than harmonise them, because swapping a literal for a sizeof is exactly where a mistake could hide. The OpNum cast must stay as it is in each file. The FragmentData null and Any() guard stays unchanged, so an empty or missing body still writes nothing after the header. Endianity selection is untouched in all three Write methods. That includes the EPM layer's fallback to Big when previousLayer is not an RpcLayer.

Because this is a rename across several files, I need to catch every use of the old names in each method. A missed one would either fail to compile, which is harmless, or bind to something else, which is unlikely since these were all locals. The compiler should catch leftovers. I will still search for endOfHeaderOffset, localStartOffset and the local id afterwards.

For tests, the useful assertion is that the output is byte-for-byte identical. I would build an RpcLayer with fixed UUIDs, hints and FragmentData under both little-endian and big-endian data representations. Then I would check that the header fills the first 80 bytes, as the comment states, that the fragment bytes follow immediately, and that the result matches what the current code produces. A matching round trip through the EPM layer and its parser, checking that InquiryType, both referent IDs, the UUIDs, the interface version, Handle and MaxEntries come back unchanged, would cover the renamed parser as well.